Table of contents entries that contain the "$ts$" tab marker come out broken when their level applies a case conversion such as all caps. The tab span wrapping the text before the marker is built before the conversion runs, so its HTML tag and class name get converted too and no longer match the generated style. I want the tab span markup and class to survive intact, while the entry's visible text is still converted as configured.

Right now, once "$ts$" is found, the method splits the content into pageNum1 and postTab. Once the marker is found, it creates a tabSpanClass and its style, whether or not the level has tab overrides. It then at once rebuilds content as a span with that class around pageNum1 plus "&#160;", followed by postTab. The text-style region that comes afterwards applies case conversion to content, and by then content already holds the span markup. Converting it changes the tag and the class attribute, so the class probably no longer matches the style that was emitted. My fix is to keep building the style where it is, but only record tabSpanClass there. The span assembly moves after the text-style region ends, so the conversion sees only the raw text with the marker still in it.

The catch is that the conversion can also turn "$ts$" into "$TS$". So I re-split content with Regex.Split on delimiter1 using RegexOptions.IgnoreCase, and take parts[0] and parts[1] again so the pieces carry the converted text. I replace the old toLevel.tabOverrides.Count == 0 test with tabSpanClass == null. That is not equivalent, since the class is set whenever the marker is found, not only when the level has tab overrides, so the enclosing condition still needs a look. A test should cover an uppercased level with tab overrides. It should check that the output span keeps its lowercase tag, has the exact generated class, holds the converted text, and that no marker remains. A second case without overrides should produce plain converted text with no span.